After a world is saved and loaded, a quest's gather step counts the items already held twice: once from the restored count and again from the inventories. A step asking for two logs is then met by one. The count should come out right after loading, so such steps stay unmet.

In the gather condition's setup, m_amountGathered may already carry a count restored from the save. The area inventory's fuzzy item amount is then added on top of it. The old comment admitted this and trusted the full recount on the first contents change to replace the sum. After a load, though, the restored count and the inventory sum can describe the same items. So one log held already looks like two and the step completes. The recount on the first contents change comes too late to fix it.

I plan to reset m_amountGathered to zero before summing, because the inventories are the true source and each contents change recounts them anyway. Persisting and trusting the restored value instead would need deduplication against inventory state, which is probably fragile. Other inventories besides the area one may be added into the same count further down. That still needs a look. The test should pick up one log, save, load and continue, and check that the quest is still on its second step with "Gather two logs" shown.